Two combat bugs need fixing. The gun ammo readout on the HUD only refreshes when the player presses fire, so after the last shot it keeps showing stale ammo until the next press. An ultra combo used as the very first blow never damages the enemy. Both should work.

Today `MyGUI.CurrentBullet` and `MyGUI.GunReferer()` run only inside the gun branch of `AnimPlayer`, which is entered when the fire animation is chosen. `BulletShoot` drops after that point, so the HUD keeps the old count until the button is pressed again. I'll push the value from `FixedUpdate` on every tick, right after `MyGUI.HaveGun` is set. I'll guard it with `IsHaveAGun` so `MyCurrentWeaponComp` is only read while a gun is held. I'll also drop the copy in `AnimPlayer` rather than keep two writers. The test should fire until `BulletShoot` hits 0, run one short step without pressing anything, and expect "Pistol 0%" on screen.

For the ultra, the hit code probably reads `TempEnemyTar`. My guess is that ordinary attacks fill it in, so an ultra thrown first has no target. When `UltraComboActive` is set, I'll copy `EnemyTar` into `TempEnemyTar`. I still need to check how the hit path behaves if `EnemyTar` is null. The test should open with the ultra against a nearby enemy and expect `HitNum` to reach at least 4.